When loading a crop's varieties fails, the error shows, but the screen then keeps listing the previous crop's varieties as if they belonged to the new one. It should show an empty list instead. The variety edit dialogs should also be released once closed, not left undisposed.

Right now the load of varieties calls RestClient.Get for VariedadesDaCultura, and on an exception it only calls showMessage and carries on. The variedades field still holds the last successful result, so the caller displays another crop's varieties under the newly chosen crop. I'll reset variedades to a new empty list inside the catch, before showMessage, and update the comment to say so. I could have the caller skip the reload on failure, but then the grid would still show the stale rows. An empty list keeps the caller's flow the same and clears the screen. A test should make the request throw after a successful load and check that the list comes out empty.

Separately, both the new-variety and edit-variety paths create a FEditaVariedade, show it with ShowDialog and never dispose it. A modal form is not disposed when it closes, so I'll declare each one with using var. The dialog results and values are read after ShowDialog and before the using scope ends, so they stay available. The view's EditaVariedade helper gets the same treatment.